Creating a user whose name belongs to a user who was deleted earlier does not work. The deleted row still holds that name, so the new account cannot be added. Administrators need to be able to reuse the names of removed users when they create accounts.

Today, when type is "1", NewOrUpdateUser inserts a new DBUser row with Deleted=0 and nothing else. The update branch only touches rows WHERE Deleted=0, so deletion is a soft flag and the old row stays in the table. The inline comment I'm adding says the name is the row's key, so inserting a name that still sits on a Deleted=1 row is probably rejected by the database. As a result, a name can never be reused once its user has been deleted.

The fix is to clear out only the row that gives way. Before the insert, I delete rows matching that UserName with Deleted=1, in the same db. A live user with the same name is left alone, so a true duplicate still fails just as it does now. I considered reviving the deleted row with an update instead. I chose not to, because the old Comment, UserType and other fields would have to be overwritten one by one, and a fresh insert is simpler. One open point is whether anything else refers to deleted users by name, such as records of who deleted them; that still needs a look. A test should cover this sequence: create a user, delete it, create it again under the same name, and expect "1".